Reopening the tracking wizard after uploading a custom set of events does not reliably show what was just uploaded. After ticking, say, button press and ignition off, and leaving ignition on unticked, the second opening should show exactly those boxes ticked. Finishing the wizard again without changes should write the same E4 value back to the unit. The factory-defaults run of the wizard should also close once its last step is passed. Users rely on the wizard to reflect the unit's real settings, so a stale view leads to events being changed without anyone meaning to.

Today btnTracking_Click only opens a new EventWizard with a reference to nvram_Data and the current firmwareVersion, and nothing happens once it closes. The wizard edits the tracking items in that shared table as it goes and leaves them there, with E4 stored as decimal text. The main form then carries that edited copy instead of what the unit now holds, and a second opening probably reads boxes from a table in the wrong form. The clean fix is for the main form to read the table again after the wizard closes, as Connect already does, by calling btnConnect_Click. The same applies after the defaults wizard. I prefer that to teaching the wizard to put the table back into its original form, because Connect is already the one place that fills the table from the unit.

Calling Connect again has side effects the tests have to allow for. It may go through the normal connect path, which probably includes the automatic version check. So the test constructor points versionCheckUrl at a local address, next to the sync URLs it already redirects, so no test reaches out to a real service. On the wizard side, the finishing step also needs to hide grpBox0 as well as grpBox1, so the last page is clean before the final Next closes it.

For the new test I want a helper that walks a custom upload to the end: four Next steps, an SMS destination and one more Next, the SMS/SBD agreement box, and two more Next steps. The test answers the "turn ON Tracking" prompt and waits for "Connected". The first pass ticks chkBoxBtnPress and chkBoxAccOff and leaves chkBoxAccOn clear, then uploads, and the test reads E4 from the unit. A second pass records the three boxes and uploads again without changing anything. The test asserts that the boxes come back as true, true, false and that E4 on the unit is unchanged. That covers both the stale view and a silent rewrite of the event mask.

The existing factory-defaults test checks E2 and E3 and that no tracking prompt appears. I extend it with one more Next followed by a check that the wizard is disposed, so the defaults path is known to end by closing the dialog and not by leaving it stuck open.